When a monster actor is reused after dying in the mission clear quest mode, its 100ms stun timer never starts again. As a result, stun handling that relies on that timer stops working for reused monsters. Each new life should get a working timer again.

In InitStat, when GetMaxStunValue() is positive and the game mode is MISSION_CLEAR_QUEST, a scaled repeating 0.1s timer running Per100msSecTimer is added, but only if _per100msSecTimerId is zero or less. EnterDeadAnimation calls TimerManager.instance.RemoveTimer with that id and leaves the field holding the stale positive value. When the actor is recycled and InitStat runs again, the guard sees a positive id and skips adding the timer. The reused monster then has no per-100ms tick, even though the existing comment presents keeping the id as intended.

The fix is to reset _per100msSecTimerId to 0 right after the removal in EnterDeadAnimation, and to update the comment so it says the timer is added once per life. I am keeping the guard in InitStat because repeated InitStat calls within one life still must not add duplicate timers. Removing and re-adding the timer inside InitStat would also work. Resetting the id at the point of removal keeps the field's meaning clear: a positive id means a live timer. A test should kill a stun-capable monster in MISSION_CLEAR_QUEST mode, reuse it, and check that Per100msSecTimer fires again. It should also check that calling InitStat twice within one life still registers only one timer.